The missions panel is built in two places: once for every active slot when the screen opens, and again whenever a finished mission is swapped for a new one. Both places repeat the same logic, picking the casual or event panel by mission type, placing it by slot, and filling in destination, count, reward and progress. The copies already differ slightly and can drift apart with any edit. I want one shared way to build and fill a mission panel, so an opening panel and a replacement panel always look the same, and on-screen behaviour stays as it is.

Right now `Start` walks the active mission slots, skips any slot marked -1, and instantiates either `panelCasual` or `panelEvent` depending on whether `global_type` is 0 or 1. It places the panel at `transform.position + new Vector3(0, 1.5f - 1.8f * m, -1)` and parents it to this object. It then loops over the panel's child transforms and, by name, sets the `tk2dTextMesh` text of "destination", "count", "reward" and "progress" from the mission record. In that same loop it checks `isComplete` and spawns complete-button objects. The replacement branch in `Update` repeats the instantiate, parent and text-fill steps almost line for line, then sets the new panel's `localScale` to (1, 0, 1) so the grow branch can open it.

The problem is plain duplication. Any change to layout, a new text field or a different prefab choice has to be made twice, and nothing ties the two copies together. They have already diverged in small ways: `Start` logs the slot and mission id from inside the "destination" branch, and the `Update` copy does not.

I'll move the shared part into one private method that takes the slot index. It picks the prefab by type, instantiates it at the slot position, parents it, and fills the four texts. Both `Start` and the replacement path call it. I'm leaving the complete-button check out of the shared method and keeping it in `Start`'s child loop, because only `Start` runs it today. Putting it in the shared method would change what a replacement panel gets. I'm also keeping the `localScale` reset in `Update` right after the call, since the grow animation depends on it and `Start` panels don't start collapsed.

The ordering needs a little care. Before, `Start` filled the texts and spawned complete buttons in the same pass over one child array. Now the texts are filled first and a second `GetComponentsInChildren` pass handles completion. The text children are named prefab parts and the complete buttons are parented to `am[m]`, so filling texts earlier shouldn't change their values. The complete-button loop takes its child array after the texts are set, and it was already taken before any buttons were added, so the button count per panel stays the same. The two `Debug.Log` calls move out of the "destination" branch to just before the call. That makes them print once per non-empty slot instead of once per child named "destination", which is the same output as long as each panel has exactly one such child.

The shared method keeps the existing behaviour for a `global_type` other than 0 or 1: `am[m]` stays unset and the parenting line fails. I'm moving that as it is and noting it in the method's comment, not fixing it here. I also still need to check that the replacement path disposes of the old `am[m]` before this call overwrites the reference.

A test should open the screen with missions of type 0 and type 1 and check that each slot gets the right prefab at the right offset, with destination, count, reward and progress matching the mission data. It should check that a complete mission still gets its complete buttons. It should then trigger a replacement and check that the new panel has the same prefab choice and texts as an opening panel would, and that its scale starts at (1, 0, 1).